In the settlement-of-invoices by account party report, users have no way to open the underlying voucher (sanad) detail from a row of the list. Printing from that screen also fails when the row passed in is a settlement list item rather than a turnover summary item, because the account party id cannot be read. And when the Excel export fails, the error appears but the busy indicator stays on and the screen looks frozen. Users want voucher drill-down, working printing from either kind of row, and a responsive screen after a failed export.

The constructor wires the print, show-detail and return-to-list commands to FrooshgahRelayCommand instances, but nothing opens a voucher's detail. I am adding ShowSanadDetailCommand, bound to a ShowSanadDetailAction in this view model, following the same pattern as ShowDetailCommand so the view can bind to it in the usual way. The property and handler live in this file. How the action finds and displays the voucher still needs a careful look against the row type it receives.

The print path that fills the report parameters sets TarafHesabID with `(obj as KholasehMoroorGardeshMaliTarafHesab).TarafHesabID`. When the command parameter is a ListTasviehFactorTarafHesab, the `as` gives null and this throws. I am checking the type with `is` and reading TarafHesabID from a ListTasviehFactorTarafHesab first, and falling back to the existing summary cast otherwise. This keeps the existing behaviour for summary rows and leaves AzTarikh, TaTarikh, DorehMaliJariId and the branch-id rule in the comment alone. Any other type still ends in a null dereference as it does now. I would rather see that than guess an id. A null parameter also goes to the fallback and fails the same way.

In the Excel export, both the ApplicationException and the general Exception handlers show an error and log it, but neither clears IsBusy, so the busy overlay stays after a failure. I am setting IsBusy = false at the top of each catch, before the error window, so the user can act again. Whether a finally block or the success path already resets it still needs checking. A test should cover three things: printing with a ListTasviehFactorTarafHesab parameter passes its TarafHesabID, a summary-row parameter still works, and a forced export exception of either kind leaves IsBusy false.